When the map is taken out of a modal form and that form closes, the map's window is destroyed with the form's window. Code that owns the map and later invokes on it then fails, though it works on the handheld. Desktop behaviour should match the handheld's.

On the desktop, a WinForms child's window is destroyed along with its parent's. If the map sits in a modal form when that form closes, it ends up parentless with no handle. The handheld runtime keeps the map's window in that case, and the calling code assumes it. Invoking on the map, or anything else that needs its handle, then fails. This probably bites when geometry capture borrows the map.

I am overriding OnParentChanged in the map control. After calling base, if Parent is null and base.IsHandleCreated is false, I call CreateHandle so the map gets a top-level window again. I skip this when IsDisposed or Disposing is set, because a map torn down with its form must not get a new window. I read base.IsHandleCreated in case the map's own IsHandleCreated reports something else, which still needs a look. Handling this centrally in the map beats making every caller check for a handle. A test, such as GeometryCaptureTests, should take the map through the modal capture form and back, then check it still takes taps and invokes.